When a time threshold uses the Month interval, validation accepts values as if a month were 30 weeks. That lets through limits far above a real month, in both minutes and hours. A month should count as 30 days so that absurd monthly limits are rejected.

In the validation in the Infrastructure code, the Month case of ThresholdTimeInterval resolves a minutes value as valid when TimeThresholdValue is at most 302400. The comment explains this as 30 weeks of 10080 minutes. The hours branch does the same thing with a cap of 5040, which is 30 weeks of 168 hours. Both caps are far too large. The Day case already caps hours at 24, so a month should follow the same per-day logic: 30 days of 1440 minutes gives 43200, and 30 days of 24 hours gives 720. I'll change both bounds and both comments. The note that an unlisted unit or scale leaves the setting rejected stays as it is.

The test should pin down the exact edges, since the comparison is inclusive. In minutes, 43200 passes and 43201 fails. In hours, 721 fails.